Code that fetches the user data system passes inconsistent identifiers: eSystemId.eSystemSysUserType in some places, DataSystemID.DSUserID or DataMgr.DataSysModuleType.USER in others. Every caller should look up the user data system through one shared identifier, so lookups stay consistent and easy to find.

In this wrapper, both Start and RefreshUI fetch DataSysUser by calling App.Game.DataMgr.GetDataSys(eSystemId.eSystemSysUserType) and casting with as. Other frames do the same lookup with DataSystemID.DSUserID or DataMgr.DataSysModuleType.USER. So there are three names for one lookup. That makes it hard to search for all callers, and it makes it hard to retire the old enums. I am moving every caller to DataSys.User. I am not adding a helper method here, because the call shape stays the same and only the key changes. The as-cast and the Start-time caching of signInDays stay as they are.

This key has to change together in every caller: the tiger machine frame and wrapper, the sign-in frame, the tutorial frame, the month report frame and wrapper, and the player character frame. Any caller left on a retired enum would stop compiling. Each lookup should still return a non-null DataSysUser; a test should pin that down.